Game setup and game-over code keeps calling GetComponent<Elemental>() on the same element objects, and reaches through .gameObject or GetComponent<Renderer>() on references that could already be stored as the right type. This costs a lookup each time and makes the code noisy. Element, menu and trail references should be held as the type they are used as, with each element's Elemental found once. Gameplay and menus must behave exactly as before.

In Game_Manager the per-level setup switch calls mover.elem_s[i].GetComponent<Elemental>() before Scaling() or UnColoring(). The loops that hide elements call go.GetComponent<Elemental>().Invisible() and then tag the object "empty". The uncolor loop calls go.GetComponent<Elemental>().UnColoring(). Each of these is another component lookup on an object whose Elemental never changes. At game over, Menu.instance.hidden[4].gameObject.SetActive(false) goes through .gameObject, which probably means hidden is typed as something other than GameObject even though it is only used as one. I want mover.elem_s to hold Elemental references directly. In the loops that walk over go, I want one local _elemental taken per element and reused for Invisible() and UnColoring(). hidden should be a GameObject array so the extra hop goes away.

The same cleanup runs elsewhere. Menu's hidden[] becomes a GameObject array, as menu[] already is, so iTween.MoveTo, iTween.Stop and SetActive take them directly. teleport_zone uses elem.trail as a Renderer for sortingLayerName and sortingOrder. Changing these field types probably clears the serialized references in scenes and prefabs, so the inspector assignments for elem_s, menu, hidden and trail still need a look and may need to be set again. Tests should check that nothing changes in behaviour: the right elements scale, uncolor and become invisible with tag "empty" for each void_number case, and hidden[4] is deactivated before the game-over menu shows.